On the select-map screen, the boss and treasure markers seem to appear on stages that shouldn't have them. Only the stages that really are boss or treasure stages should show those markers, so the map reads correctly to the player and the map test can check it.

Right now SelectMap's StageController prefab setup does two things: it wires the stage object as a button that calls "OnclickStage", and it seeds three stars. The Boss and Khobau child objects stay in whatever active state the prefab gives them. The map test expects stage 14 to show Boss, stage 19 to show Khobau, and stage 18 not to show Khobau. That only holds if both markers start out off and the stage or map controller turns on just the ones it needs. So I'll make the setup lambda a block that first deactivates s.Boss and s.Khobau and then registers the button.

I'd rather do this in the host's prefab setup than inside StageController. It follows how the prefab is already configured here, and it leaves the controller's own logic alone, which probably does the real activation when stages are spawned. I still need to confirm that this activation really happens after the prefab is built. Otherwise every stage would end up hidden. The test should assert the positive case for both markers and the negative case for Khobau after one Engine.Step.